Revolved (lathe-style) solids whose rotation centre is not at the world origin come out in the wrong place and with the wrong shape. The profile appears to be swung around the origin and not around its own centre. Start cap, end cap and every intermediate ring should turn about the intended centre, the same way in all rendering back ends. Otherwise off-origin sweeps look distorted and misplaced.

Right now each ring is built by transforming the profile v (and the corner-circle centres CR1 and bottom points CR2 for the caps) with a bare Matrix.RotationY: vectorMxInBegin at startAngle, vectorMxEnd at endAngle, and vectorMx at vi_Alfa + sectorStep inside the sector loop. That pivots about the Y axis through the origin. The profile coordinates are probably absolute, and the vertex emission probably adds cxmin/czmin back, as the sibling engines do with centerX/centerZ. If so, any non-zero centre gives the wrong radius, and the offset is probably counted twice. When cxmin and czmin are both zero everything looks correct, which is likely why this went unnoticed.

My fix is to prepend Matrix.Translation(-cxmin, 0, -czmin) to each of the three rotations. With the row-vector convention, the shift to the pivot happens first and then the rotation, so points turn about (cxmin, czmin). I considered subtracting the centre from v once before the loop. But the cap arrays go through the same matrices, so folding the shift into the matrix keeps every transformed set consistent and leaves the input arrays untouched. The other engines need the identical edit so they agree. A test should sweep a profile about an off-origin centre and check that every ring vertex keeps its radius from that centre. It should also check that the last ring meets the end cap without a gap, and that a zero centre gives the same output as before.